When WriteToController fails with a GeneralException, the failure is only reported if the exception carries one specific HResult. For any other HResult the error is silently dropped, so callers believe the write succeeded. Every failed write should reach the caller.

Right now WriteToController catches GeneralException and rethrows it only when ge.HResult equals -1073445860. Any other GeneralException is swallowed. The cached value keeps its old state in that case, but the caller gets no sign that the controller refused the write. That single-code filter is the cause. Other failure codes from the controller are just as real, and hiding them leaves callers working with a stale setpoint they think they changed. I could widen the filter to a list of codes, but there is no reason to pick and choose. The simplest correct rule is to rethrow every GeneralException, so the catch no longer needs the variable at all.

The separate catch for System.Exception stays as it is. I'll update the summary so it says a failed write goes back to the caller and the cached value stays at its previous value. Callers that relied on other HResults being ignored probably need a look. A test should force a GeneralException with some HResult other than -1073445860, check that it reaches the caller, and check that the cached value is unchanged.